The handlers and helpers in the order-follow page of the SelsaRio app have names that hide what they do. The handler for item-added and item-deleted events from the order store is named OnABContentChanged. The method that reloads the order history is named OnABContentChangedEvent. IsLoadingBarVisible sounds like a query but actually shows or hides the loading bar. Readers misread these names and have to open each method to learn what it does. The names should say plainly what each one does, with no change in behaviour.

Today the constructor subscribes OnABContentChanged to both TransactionItemAdded and TransactionItemDeleted on OrderStore.TransactionItems. That handler marshals to the main thread, calls CloseLoadingPopup(true) and then calls OnABContentChangedEvent. OnABContentChangedEvent runs the GetOrdersHistory rule, and ContentPage_Loaded calls it once for the first load. The "AB" prefix is unclear and says nothing about order history. The "Event" suffix makes a plain loader look like an event raiser. IsLoadingBarVisible(bool) reads like a boolean check, yet it sets IsVisible on Loading_Border and IsRunning on Loading.

I want the names to describe intent. The store handler becomes OnTransactionItemsChanged, after the collection it listens to. The loader becomes LoadOrdersHistory, which matches the GetOrdersHistory rule it runs. The setter becomes SetLoadingBarVisible. I considered folding the loader into the handler, since the handler mostly forwards to it. I keep them separate because ContentPage_Loaded needs the load without closing the popup or hopping threads.

Since this is a pure rename, every call site has to move together. That means the two subscriptions in the constructor, the call in ContentPage_Loaded, and the call inside the main-thread lambda. For IsLoadingBarVisible it also means CloseLoadingPopup, the menu tap paths, the finally block after navigation, and both uses inside the GetOrdersHistory rule, which reaches it through page. Other files may reference these names too, so I'll grep the whole project, XAML included. No test needs new assertions. The build breaking on any missed reference is the real check, and the existing add and delete flows should still refresh the list and clear the loading bar.